For H/I sections whose plastic section moduli are not stored, the computed fallback values are wrong. The strong-axis value comes out too large, and the weak-axis value does not use the right dimensions at all. Both should follow the standard plastic modulus of a doubly symmetric I-section, so that plastic resistance checks built on them give correct results.

When m_MSY or m_MSZ holds zero and Type is in SectionHFilter, which per the comment also includes type -1, the getter builds a value from H, B, ES and EA. ES acts as the flange thickness and EA as the web thickness. For a flange, the lever arm between the two flange centroids is H − ES. The code uses H − ES/2 instead, which overstates MSY. The weak-axis formula is worse. It multiplies ES³ by B and (H − ES), and it squares the web height instead of the web thickness, so it has the wrong units. The correct weak-axis modulus is the sum of two rectangles about their own centrelines: two flanges give ES·B²/2, and the web gives (H − 2ES)·EA²/4. The strong-axis web term (EA·(H − 2ES)²/4) is already right, so only its flange term changes.

I am keeping the rule that a stored non-zero value takes priority, and I am leaving the other section families alone. A test should check one profile with known dimensions against hand-computed MSY and MSZ values. It should also confirm that a non-zero stored value is returned unchanged.